When no prefix is set, the ledger routine that clears BALANCE_DETAIL for a given start date deletes detail rows too broadly. The first EXISTS check compares BALANCE against itself, so it does not apply per detail row. Any detail row whose balance matches the date, account and organization filters is removed, even when its account is not flagged for detail tracking. The no-prefix path should delete only detail rows whose parent balance belongs to an account with IS_PR_DETAIL set, the same way the prefixed path already does.

In the no-prefix branch the delete on BALANCE_DETAIL has two EXISTS subqueries. The second correlates correctly, using BALANCE.PR_KEY=BALANCE_DETAIL.FR_KEY plus the tran_date, account and organization filters. The first joins BALANCE to DM_ACCOUNT and requires IS_PR_DETAIL=1, but its key condition is BALANCE.PR_KEY=BALANCE.FR_KEY. That condition never references the outer BALANCE_DETAIL row, so the subquery is uncorrelated. It is either true for the whole statement or false for the whole statement, depending on whether any self-referencing BALANCE row with a detail-flagged account exists. So it is not a per-row guard at all. The existing comment already says it "does not limit the delete per detail row the way the prefixed branch does."

The fix is to correlate that first subquery on BALANCE_DETAIL.FR_KEY, like the second one. Then each deleted detail row must belong to a balance whose account has IS_PR_DETAIL=1. I'm keeping both EXISTS clauses rather than merging them into one, because that keeps the change small and leaves the string-concatenated date, account and organization filters exactly as they are. The comment needs rewording to describe the new behavior.

Edge cases: if the flag is mixed among accounts for the same date, only the detail rows of flagged accounts should go. If no flagged account matches, nothing should be deleted, whereas the old form could wipe every date-matching detail row. A test should seed detail rows under both flagged and unflagged accounts on the same tran_date, run the no-prefix path, and check that only the flagged ones disappear. I should also glance at the prefixed branch to confirm the two now agree.